The shredder's tier limits and category count are written as bare numbers in several places. The cutoff is clamped to 8 when it is read from the ZDO and when settings are applied. The UI's plus button caps at 8. The item matcher checks for 99 ("Never") and -1 (unknown biome). The category loops and arrays use 5. If the tier list or the category list grows, these copies drift apart without any warning, and cutoffs get silently clamped or indexed wrong. I want the clamps, sentinels and category count to stay in sync with the tier and category definitions, with no change in behaviour today.

The current code repeats the same facts in several places. Reading settings from the ZDO clamps each `Cut[i]` to 0..8. The settings RPC clamps to 0..8 again before writing. In another file, the SettingsUI increment button uses `Mathf.Min(8, ...)`. `Matches` starts `tier` at -1 and compares the result of `Tiers.ItemTier` against 99 for the BiomeOverrides "Never" case and against -1 for an unknown biome. The category count appears as 5 in `ShredSettings.Cut`, in the UI's `_cutValues` array and its loop, and in the `Enumerable.Range(0, 5)` that builds the "why" diagnostic line.

The real problem is that `Tiers` owns the meaning of these numbers, yet the callers hard-code them. If a tier is added or the sentinel values move, the clamps quietly cap a valid cutoff. The equality checks in `Matches` would also stop matching, and an item would fall through to the `tier > cutoff` comparison with a meaningless value. The same goes for `Salvage`: the number of categories really belongs with `Salvage.CatNames`, not with each loop.

I'll route everything through named values: `Tiers.Max` for the upper clamp, `Tiers.Never` and `Tiers.Unknown` for the two sentinels, and `Salvage.CatCount` for the category count. One option is to derive the loop bounds from `s.Cut.Length` everywhere, and the ZDO loops already do that. But array sizing has no array to derive from, so one shared constant is cleaner. The constants need to equal what the literals were: 8, 99, -1 and 5. That way stored ZDO values and existing saves read back the same. Whether `Never` and `Unknown` stay separate from every real tier index, and whether `CatCount` matches `CatNames` and the `Cat` enum, still needs a look on the `Tiers`/`Salvage` side.

The lower clamp of 0 stays literal, because 0 means "category off", as the UI comment says. That comment still says "0 to 8", so it should probably be reworded to refer to the maximum, or it will go stale. The UI also drops its empty `SettingsUI()` constructor, which is harmless for a MonoBehaviour. The `MaxRarity` clamp to 0..2 is a separate concern, and I'm leaving it alone.

A test should check that `ShredSettings.Cut.Length` equals `Salvage.CatCount`. It should confirm that a stored cut above `Tiers.Max` reads back as `Tiers.Max`. It should also check that `Matches` gives the "BiomeOverrides says Never" and "unknown biome" reasons for items whose `ItemTier` returns the respective sentinel. Finally, the "why" line should list exactly one entry per category.